The parser helpers in LanvoNix.View.Parsers use opaque names such as fxu and fxx. A reader cannot tell from the call sites what these do. One strips non-digit characters when the parse mode calls for it, and the other computes a power of ten. The names should state what each helper does, so that the parsing and metric-prefix code is easier to follow and safer to change. Behaviour must stay exactly the same.

In this parser, fxu takes the input string. When ParseMode is Digits_UseDefault it keeps only the digit characters, so "1 200 V" becomes "1200" and "-1.5" becomes "15". Otherwise it probably returns the string unchanged. It feeds both the ushort.TryParse path and the decimal.TryParse fallback, whose results are clamped through FitToRange and FitToRangeAlter. The doc comment and the inline comment already describe it well, but the name says nothing. I'm renaming it StripNonDigits. That describes the Digits_UseDefault behaviour, which is the only case where it changes anything. I'm also updating the inline comment that mentions it by name. The related fxx in the metric-prefix helper becomes PowerOfTen, with its call sites in the prefix formatting and MakeMetricPrefix updated to match.

fxu is private, so renaming it touches only this class. fxx is internal, so I still need to search the assembly for other callers before renaming it. This is a pure rename. Existing tests should pass unchanged. Any test worth keeping would pin down that "1 200 V" parses to 1200 and that "-1.5" becomes 15 in Digits_UseDefault mode, with values clamped to Minimum and Maximum.